Three text problems show up in the Options and data recorder screens. On the Options colour page, some captions show their control name instead of a real text. On the Setout and Observe pages, the target height label is too long for the room before its box, so it gets clipped or overlaps. The invalid-name message of the point selection form does not say it is about a point selection. Users should see proper, readable, fitting texts in all three places.

The Options form, FrmToolsOptions, fills the captions on its colour page (UCTOC) by looking each control's name up through PDN_Resources.GetFormTextString under the "FrmToolsOptions" form key. When no entry exists, the lookup apparently hands back the name itself, and that is what users see. On DtrSet and DtrObs, the label named with the page name plus "_labelA40" gets its text under the "FrmDataRecorder" key. That text measures wider than the gap between the label's Left and the Left of the "_textBoxA40" box. The resource "mc.Error.PSName.Invalid.Text" probably reads like a generic name message rather than one about a point selection. The fix is mostly in the resource strings: add the missing colour-page entries, shorten the target height caption, and reword the message. I'd rather shorten the text than move controls, because the layout is shared and other languages fit it already.

The test should walk every nested control of a fresh UCTOC breadth-first. It should skip text boxes and controls with empty Text, since those have no caption, and assert that the lookup differs from the control's Name. For both recorder pages, it should compare the TextRenderer width of the looked-up label text in the label's font against the room up to the box. Finally, it should check that the message contains "point selection". That needs the System.Linq, System.Collections.Generic and System.Windows.Forms usings.